The rectified-voltage checks in the Qi helper routines give wrong verdicts. They average the combined field series to decide whether the receiver reached its desired rectified voltage and to report the "measured regulated voltage". That series is probably not the rectified voltage, so the values and PASS/WARNING results can be wrong. These checks should use the analog channel that carries the rectified voltage. The helpers also need to compile against the renamed framework enumerations for units, debug log levels, test results and message types, which other modules are already moving to.

Today several helpers in this file measure voltage the same way. They call RTDataManager.GetAverageValue on FieldSeries.Combined. Three of these calls average a 50 ms window that starts 50 ms after a packet's dStartTime. The result is compared against ddesiredRectVolt with a strictly exclusive tolerance band (greater than desired minus dtolerance and less than desired plus dtolerance). The control-error validation does something similar but averages 10 ms starting 15 ms before the control error packet. It compares that against dRectifedVoltage plus or minus dtol, and its result decides PASS or WARNING. It also goes into the description text the user reads.

The problem is the series. Combined is probably a mix of the field or communication signal, so averaging it does not give the receiver's rectified DC voltage. These checks only make sense against the rectified voltage. My understanding is that it is routed to the second analog input, so FieldSeries.Analog2 is the series to sample. That is an inference about the hardware wiring, and I should confirm it against the channel mapping before relying on it. I'm changing only the series argument. The window offsets, window lengths and tolerance comparisons stay the same, because the timing was chosen deliberately to skip the packet's leading edge and to read just before the control error message.

I could add a parameter or a configurable channel so callers pick the series. But every call site here wants the same quantity, and nothing in this file suggests a second source. A config knob would only create a way to choose the wrong channel again. Hardcoding Analog2 at each of the four call sites keeps the behaviour obvious. If a shared helper for "read rectified voltage at time t" seems worth it, that is a later cleanup.

The rest of the work is mechanical but has to happen in the same pass, or the build breaks. The framework enums appear to have moved to upper-case member names. Units.mS becomes Units.MS in every FormatTime call, including the timing-between-messages description and the control error descriptions. DebugModeType.Debug becomes DebugModeType.DEBUG in the catch blocks of ValidateControlErrormsg, validateTimingbetweenMsgs and GetQImsgSequencefromList. Sibling files need the same treatment: TestResult.SKIPPED, INCOMPLETE and PASS, DebugModeType.ERROR, MsgType.ControlError and ReceivedPower. Any other references to the old names across the project still need a search, because a missed one will fail to compile. The user-visible strings themselves are unchanged apart from whatever FormatTime renders.

Edge cases stay as they were. The comparisons remain exclusive, so a reading exactly at desired plus or minus tolerance still fails. The pre-message window reads from dStartTime minus 0.015 for 0.010 s, so a control error packet very near the start of the capture could fall before recorded data. How GetAverageValue behaves there on Analog2 still needs a look. The same applies to whether Analog2 is actually populated on every hardware configuration this module runs on. An empty channel would push every check outside tolerance.

A test should pin down that these helpers request the Analog2 series, with the same start offsets and window lengths as before. It should feed synthetic Analog2 data inside, outside and exactly at the tolerance edges, and confirm PASS versus WARNING in the control error path. It should also confirm that data placed only on the combined series no longer affects the result. A build of the whole solution covers the enum renames.